When a daily challenge is won, the free gift panel should open on top of the challenge panel so the player can claim the reward right away. In the scene built from code, the order is wrong: the gift panel does not end up as the visible panel after a win. A win should show the free gift panel, and after the gift is opened and the player continues, the challenge panel should read as completed. The winner must be able to claim the gift, and only once a day.

The scene builder creates the managers that point into the canvas in a fixed order. ChallengeController comes first, with its daily description, reward and completed stripes, panel, in-game text, reward icon and timer. GiftController and the rest follow, and UI comes last. The class comment depends on that order: UI reports in last, so every DataWasInitializedEvent subscriber has started before it does.

My guess is that creation order sets which component reacts first when a challenge is won. ChallengeController runs before UI. It opens the gift panel, and then UI brings up the challenge panel over it, so the gift is hidden. UI needs to show the challenge panel first and the gift panel needs to open after it. The simplest fix is to create ChallengeController after UI, at the very end, and set the same seven fields on it. I could change the event order inside the controllers, but keeping the fix in the scene layout leaves their behaviour alone and puts the ordering in the one place that already documents ordering. The comment has to change as well. Two classes now come after the other managers, and both come after every DataWasInitializedEvent subscriber has started.

Moving it has risks. The `challenge` field is now assigned later, so I need to check that nothing built in between reads it, such as GiftController or UI wiring. I also need to check whether ChallengeController subscribes to DataWasInitializedEvent itself. If it does, the "every subscriber has started" guarantee should probably still hold, because it is now the last one added, but that needs a look. The rollover behaviour must not change. That covers the countdown to the next 13:00, and a fresh challenge only once the 13:00 after the last visit has passed.

A test should play a winning run and check that the next view shows the free gift panel. After opening and continuing, the challenge should show as completed. The gift panel should appear exactly once in the whole run, and a later start should land on the challenge panel again. It should also count the started and finished analytics events, and check that the save records the diamonds and the completed flag.